The existence rule check gives wrong results. Whether a rule wants the path to be present or absent ("Yes"/"No") is stored in the rule's first value, but the check reads it from another field. Keyword rules also break their keyword list differently depending on the platform's line ending. Existence and keyword rules should classify services correctly. This file must also build against the shared rule components.

CheckExistence moves the XPath iterator once. It passes on a non-"Root" node when the rule says "Yes", and on a "Root" node when it says "No". It takes that Yes/No from rule.Operator. The Rule class keeps Operator, Value1 and Value2 as separate strings. The insertion code writes them to their own columns. Probably the rule pages store the existence choice in Value1, and Operator holds the comparison for the other rule types. So CheckExistence needs to read Value1, and its comment should say Value1 as well. The case with no matching node stays false either way.

In the keyword check, the list is split on Environment.NewLine.ToCharArray(), which is tied to the host. The newline is only LF on Unix-like hosts, so a CRLF list would leave stray CRs. An explicit set of '\r' and '\n' with RemoveEmptyEntries handles CRLF and LF the same way anywhere. The types now come from ClassComponents, so this file needs a using for it. Tests should pin down "Yes" against a real node, "No" against a Root node, an empty iterator, and a CRLF keyword list yielding clean words.